When an existing time command is opened for editing, the editor falls out of edit mode as soon as the stored offset is loaded into the Offset or SliderOffset field. Afterwards EditModus and AddModus report the wrong state, and nothing is notified that they changed. Editing should stay in edit mode for the whole session, while the stored offset is still loaded only once. The astro correction selection also does not show the stored value when an existing command is opened. It should start from that value.

At present the Offset setter checks `_editModus && HasCommandTypeOffsetValue`. On the first set it copies `TimeCommand.Offset` into `_offset`, clears `_editModus` and returns. The SliderOffset setter does the same thing on the first zero value, using `HasCommandTypeSliderOffsetValue`. So `_editModus` does two jobs: it marks that we are editing, and it is a one-shot "load the stored offset" latch. Using it up for the latch flips EditModus and AddModus in the middle of an edit, and no PropertyChanged is raised for either. Bindings and any later save logic that depends on edit mode probably see the wrong mode.

I want to separate the two jobs. I'll add a `_isOffsetLoaded` field, check it in both guards, and set it where `_editModus` was cleared before. `_editModus` then stays true for the whole edit. Raising change notifications when `_editModus` is cleared would be the other option, but the mode really shouldn't change at all, so that would only hide the bug. Both setters share the one latch. That matches the current behaviour, where the first of them to fire consumed the edit flag for both. It is probably fine, because only one offset kind applies to a given command type. I should still check whether `_isOffsetLoaded` has to be reset if a view model instance is ever reused for another command.

In the load path for an existing command, I'll also set `_selectedAstroCorrectionIndex` from `TimeCommand.AstroCorrection` right after loading the switching program. That way the selection reflects the stored value, and the property setter's side effects don't run during load. Tests should cover four things. First, the first offset set in edit mode loads the stored value. Second, later sets are clamped. Third, EditModus stays true afterwards. Fourth, the astro correction index matches the loaded command.